The hero list code has accumulated small bits of clutter. There is an unused local holding the "Drag" layer lookup, a redundant `.transform` hop on a value that is already a Transform, and a ternary that returns `false : true` around an ownership test. Nothing is broken. The code should read plainly and keep behaving exactly as it does now: the same sprites and the same owned flag sent to the hero panel.

In the method that fills the hero icons, `layer` is computed from `LayerMask.NameToLayer("Drag")` and never read afterwards, so dropping it changes nothing. Both loops take `childTran` from `heroParent.GetChild(i)`, which is already a Transform. That makes `childTran.transform.Find("Image")` a needless round trip, and `childTran.Find("Image")` returns the same child. In the click handler, the owned argument to `HeroInit` is `IndexOf(id) == -1 ? false : true`, which is just `IndexOf(id) != -1`. I'll keep `IndexOf` rather than switching to `Contains`. The comment says `AccountInfo.heros` holds boxed ids and is searched with a boxed int, and I'd rather not change how that lookup compares values during a cleanup.

This is part of a wider tidy that does the same kind of simplification in other scripts: inverted ternaries, redundant component hops, dead locals. I'm deliberately leaving the loop bounds alone, including the assumption that owned plus unowned heroes fit in the icons created in Awake. A behavioural check should confirm that owned heroes still get the `have` sprite and unowned ones the `noHave` sprite. Clicking an owned hero should pass true to `HeroInit` and clicking an unowned one should pass false.